The damage-dealing method in CharacterControoler is hard to read and review. Its locals have meaningless names like num, num2, flag and flag2. The null check is written as a double negative, and it carries casts and namespace qualifiers that add nothing. That makes the critical-hit, insta-kill and damage-floor rules easy to misread when anyone touches balance. Please make this code read clearly, in line with the naming cleanup going on elsewhere in the battle code, without changing any damage number, effect, ordering or critical outcome a player would see.

The method first applies the counter-chain bonus to atk. If _tmpTarget is -1, it loops over every standby enemy in setting.enemyControoler. For each one it copies atk into a local, rolls BattleFanction.CheckCritical(petFlg), and scales a critical by an int-truncated multiplier: 10 plus abirtyBunas[37] for pets, 10 plus abirtyBunas[12] when subEffID is 1, otherwise 4 plus abirtyBunas[12]. It may then swap in the enemy's MaxHP with effect 2 via the abirtyBunas[31] roll, and raise the value to a quarter of MaxHP when PrestageBunasNum is positive. After that it shows the effect and calls SetDamage. With a concrete target, it rolls a critical with the 10-based multiplier and does the same show-then-damage pair. None of that logic is what bothers me. The problem is that the locals are called num, num2, flag and flag2, so a reader has to trace assignments to learn that one is the damage and the other is whether the hit was critical.

I want to rename within each branch rather than restructure. Each branch's locals live in their own scope, so both can use damage and critical without the numeric suffixes. The split declarations, setting flag to false and then assigning CheckCritical on the next line, can become a single initialized declaration. The false value is never read. I am deliberately not extracting a shared helper for the critical multiplier. The area branch has a three-way choice with the 4.0 base, while the single-target branch always uses 10.0. Folding them together would risk blurring that difference, and this pass is meant to leave every outcome as it is.

Several smaller items go with it. The null test !(x != null) becomes x == null, which is the same condition with the same short-circuit into !stanbyFlg. The (double) cast on GlobalParam.counterChain is redundant: atk is a double and is the left operand of the multiplication, so the product and the later division by 100.0 are computed in double either way. UnityEngine.Random.Range can be written as Random.Range. That only holds if Random resolves to UnityEngine.Random in this file, though. If System is imported, the bare name becomes ambiguous and fails to compile, so I need to check the usings before shortening it.

Some things must not move. ShowDamageEffect has to stay before SetDamage, because the comment notes the effect reads the target's position while it is still present. The MaxHP override still has to come before the quarter-MaxHP floor, and effect still has to start from effectID and become 2 only on that override. The (int) casts on the critical multipliers stay exactly where they are. This pass is about naming, and any change to multiplier values would belong in a separate, deliberate change.

Other battle files are getting the same kind of tidy-up: etc becomes hitCount, magic sound indices become enum values, and redundant casts and base./this. qualifiers go. Those are independent, so nothing elsewhere depends on the names here. CheckCritical's own internal renaming does not affect its signature.

A test should pin down that damage passed to ShowDamageEffect and SetDamage is unchanged for a fixed random seed. It should cover a pet critical, a non-pet critical with subEffID 1, an area critical with another subEffID, and a single-target critical. It should check the MaxHP override sets effect 2, and that the quarter-MaxHP floor applies only when PrestageBunasNum is positive. Null or non-standby enemies must be skipped, and the effect call must still happen before the damage call.